When the game loads through the logo loader, the VR loading wheel never turns, so VR players see no sign that loading is in progress. The logo player should show the wheel and cycle it through its five frames while loading, and it should stay with the logo player across loads.

Right now the loader builds the logo player, attaches it to `go`, and hands it its textures: the progress bar black and white textures and the network connection error image, each fetched through `LoaderTexture` with its size. Nothing in it ever creates a VR wheel, so whatever the logo player does with `vrWheel` has nothing to draw. I want to build the wheel in the same place, as a child GameObject named "VRLoadingWheel" under `go`. Parenting it there means it lives and dies with the logo player across scene loads, and it can be found by the path LogoPlayer/VRLoadingWheel. It needs a MeshRenderer for the material, plus a VRLoadingWheel component whose WheelTextures are the five frames `vrwheel_1` through `vrwheel_5`.

The art for those frames is missing. I'm relying on `LoaderTexture` with a 64 by 64 size to supply placeholders, the same as it does for the others. That is probably why each call takes dimensions, but it is worth a check that five distinct textures come back. `Enumerable.Range` needs System.Linq to be imported. The test should click "Load logoloader", sample the wheel renderer's main texture over repeated waits, and assert that five distinct frames appear. It should then wait for greathall and expect no engine errors.